Browser panes that a plugin opens on the right side come back unattached. The attach mode handed to the control collection is accepted and then dropped, so after a start or a restart the pane does not dock where it was asked to. The requested attach mode should stick to the pane on first open and after reopening, so panes appear where the plugin placed them.

The control collection's Add overload takes a BoxControl, a reason and an AttachMode, but only forwards the control and the reason, so the attach mode is lost. Its comment even says the argument is accepted but not passed on. The fix is to set boxControl.StartupAttachMode from the argument before calling the two-argument Add. Setting it first matters, because anything that listens when the control is announced should already see the right mode. Handling the mode later from inside the browser pane would be scattered and fragile. In the tests I'll assert that the Intranet pane has StartupAttachMode equal to AttachMode.PermanentRight on first start and also after the plugin is restarted and the pane reopened.

At the same time the address box in the browser control becomes a plain TextBox docked at the top under the navigation strip, no longer an item inside the ToolStrip. Its visibility follows the navigation bar flag, and the control's KeyInputBehavior becomes Passive so keys stay with the address and the page. That means the pane now holds two TextBoxes, so the text-extraction test can't call Single() on TextBox any more. It has to pick the multiline page box.